The GUI builder code reuses the generic name `obj` for different things across several long methods: the action instance created for a menu entry, a widget's component, and the toolbar item built from a command. In `InitWidget` a child list is also just called `list`. In methods this long you have to trace back to the declaration to know what `obj` holds, and that slows review and invites mistakes. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

The menu-building method declares `object obj = null` and fills it in many branches. In several branches it comes from `Activator.CreateInstance`. In others it is taken from the per-class `Hashtable` stored in `editorActions`, keyed by file name or exec string, or it is whatever `editorActions[className]` already holds. Later it is checked against `GenericEditorAction` and cast to `action`. Much further down it appears again in `mi.Enabled = (isEnabled && (obj != null))`. By that point the reader has lost track of what `obj` is, because `action` and `obj` are both in scope and mean different things. I will call it `actionInstance`. That says it is the raw instance before the type check, as opposed to the typed `action`.

In `InitWidget`, `list` holds the children returned by `mto.GetChildrenOfType(Node.XML_CHILD_ORDER)`, so `children` is the plain name for it. The same method has `Object obj = mto.Component`, which is cast to `Control` again and again to set Visible, Enabled, Width, Height, Text, BackColor and ForeColor. I will call that one `component`, to match the property it comes from. I am not tidying up the repeated `as Control` casts here. A single cast into a typed local would be a separate change, and I want this one to be a pure rename that is easy to verify.

The toolbar method declares `Component obj`. It is assigned by `InitToolBarButton`, `InitComboBox`, `InitSandBarButton`, `InitToolStripDDButton` or `InitSandBarSplitButton` according to the `type` attribute, and is then added to whichever parent `ToolBar`, SandBar toolbar, `ToolStrip` or `IControlHolder` fits. I will name it `control`. That name is a little loose, because several of these values, such as `ToolBarButton` and `ToolStripItem`, are not WinForms `Control`s. I still prefer it to another generic name, since this variable is what the method places into the toolbar. The declared type `Component` stays as it is.

The main risk in a rename like this is collision or a missed use. Before I change anything I need to check that none of `actionInstance`, `children`, `component` or `control` is already a local, parameter, field or property name in these methods. A new local that shadows a field named `control` or `component` would still compile but change what other code refers to. I also need to catch every use, including the distant `mi.Enabled` one and the `is`/`as` checks inside the parent-widget loop. C# would flag any missed use as an undeclared name, unless a member with the old name `obj` or `list` exists in scope. So after the rename I will search for stray `obj` and `list` in these methods rather than trust the compiler alone.

Nothing outside these method bodies needs to change. These are locals, and the comments already describe the code in terms of actions, widgets and items, not `obj`. The rename also leaves the existing logic alone. That includes the branch where an entry with neither file nor exec picks up a stored `Hashtable` and so gets no action. That behaviour is outside the scope of this change.

For testing, the goal is to show that nothing moved. Existing tests of menu and toolbar construction should pass unchanged. A useful check loads a definition that mixes entries with a file name, an exec string and neither, so that actions are shared and the `Hashtable` split path runs. It then asserts that the enabled state of each menu item and the registered actions match what they were before. A toolbar definition that uses each supported `type`, including the "new" command in a hosted editor, covers the other method.